The reservation list tests cover listing and filtering, but nothing checks the round trip a user actually performs: pick an existing reservation in the list, open it, change its voucher and dates, and save. We need a test that proves the edit card opens with the stored values and that saving replaces the old record.

The existing tests in this class open the reservation list, create reservations through OpenNew and Save, and assert on Listed after filtering. None of them go from the list back into an existing record, so a broken open-from-list button, a card that loads the wrong row, or a save that inserts a duplicate would all go unnoticed. I want one test that follows the user's path: start the session, grant "Reservations", set up the code captions, then save a TUI reservation with voucher OP1. Next I filter by operator through operatorSearchLookUpEdit, assert that exactly one row is listed, focus row 0 in gridView2, and click barButtonItem3.

The card should be the only open ReservationOperatorEdit, and its txtVoucher should show OP1. That proves the focused row was loaded and not a blank form. I reuse the Save helper with new voucher OP1-B and new dates, then check that the card is disposed. The key point to pin down is that OP1 no longer exists for that operator. If saving inserted a second record instead of updating, that check would fail. I also check that OP1-B holds the new begin and end dates, so the whole edit was persisted. Those assertions run after the list is disposed, directly against rClient.